The Facebook test suite only covers logging in and the scores list. Sharing, posting a camera image, inviting friends, the one-time login reward and the login reminder popup have no coverage, so regressions in rewards or dialogs go unnoticed. I want tests that check: a share pays its reward on every success but not on cancel; the image post works and hides its camera; the invite dialog opens and is reported to analytics; the login reward is paid once; and the reminder appears from the second session until the reward is taken. Some of these span several game sessions, and the test setup must handle that.

Right now the fixture's constructor forgets the signed-out state, hooks the log callback into `log`, and builds a "HudCamera" object with an orthographic camera, an `InputManager` and a position of z -10. It stores the camera in a readonly `hud` field. `Tap` uses `hud.WorldToScreenPoint` to turn a button's world position into a mouse position, presses the button for a frame and releases it. That works for the existing login and scores tests, which each run as one session.

The reminder scenario needs several sessions inside one test. I plan a `Reminder()` helper that rebuilds the manager, a `BackButtonManager`, a login button with its reward, an inactive "DailyRewards" object and the popup itself. The test calls it, saves with `showTutorial` off, calls `Loop.Quit()`, and calls it again. Quitting probably tears down the scene objects, the HUD camera included. A readonly camera made once in the constructor would then be a destroyed object by the time `Tap` runs in the next session. It also seems odd to put a camera and an `InputManager` into every test when only tapping tests use them. So I am making `hud` non-readonly and creating it lazily in `Tap` whenever `hud == null`. Unity's overloaded null check treats a destroyed camera as null, so one check covers both the first tap and a tap after a quit. Rebuilding the camera in `Reminder()` would also work, but it would tie the helper to tapping. Keeping the creation in `Tap` keeps it in one place.

The new tests each pin down a specific behaviour. For sharing, a `FacebookReward` with `DIALOG` type and quantity 50 sits next to a `FacebookPost`. I tap three times: success, cancel with `FacebookManager.userCancels` set, then success again. I expect the "Posted:True" and "Posted:Error" analytics lines and a battery gain of exactly 100, which shows the reward pays on each success and not on cancel. The image button test expects "Posted" in the log and the photo camera deactivated afterwards. The invite test expects the `showAppInviteDialog` log line with the store link and the "FacebookInvite" analytics event.

For the login reward, a cancelled login should leave `IsLogged` false, keep the button active and log the cancellation message. An accepted login should add 500 batteries and deactivate the reward. Logging out and back in must not pay a second time, because the reward is `oneTime` with a `rewardId`. The edge case here is that the first tap goes through the cancel path, so the reward must not be marked as taken by a failed attempt.

The reminder test checks that the popup is hidden in the first session and shown in the second. When shown, it sits at `Vector3.zero` and the back button FSM is in `facebookPopUpMainMenuState`. Logging in through it hides it, and it stays hidden in a later session because the reward has been taken. That session gating probably depends on `showTutorial` and the saved reward state, which I set through `Blackboard.Instance.SaveGame()`.

These tests lean on things outside this file. The fake `FacebookManager` needs a `userCancels` switch and an invite log line, and the production classes have to expose `Enabled`, `facebookActionButton`, `cameraToPost` and the reminder wiring fields. Those still need a look and may need changes before the tests pass.